Aggregate functions that take several arguments treat values typed directly into the formula wrongly. A quoted number typed as an argument, such as "5", currently gives #VALUE!. A typed TRUE or FALSE is probably not counted as 1 or 0 either. Spreadsheet users expect these typed literals to count as their numeric value, while text and booleans that come from cells are still skipped. Results should match Excel.

Today each of these argument loops calls EvaluateNode on the child and switches on the type of the result. In the String case, text is ignored unless the child's first token is 23. If it is, the function returns ErrorType.Value at once, even when the text would convert cleanly to a number. One loop sends the value through ValueConverter.smethod_29 without first checking whether it was typed or came from a reference. The cause is that the value alone cannot tell a typed literal from a cell value after evaluation. The only place that knows this is the child node.

I want a single conversion step that receives the evaluated value together with the child node and the Date1904 setting. A typed literal becomes its number, or #VALUE! when it cannot convert. A cell value passes through untouched, and the existing type switch keeps skipping it. I prefer this to adding token checks inside every switch, because the same rule is needed in other function families: weighted and averaging loops, the smethod_29 path elsewhere, and the AVERAGE/AVERAGEA handling. A shared helper keeps them consistent. The old token-23 check in the String branch can remain as a guard. An error from the conversion is still caught by the existing ErrorType check.

Tests should cover these cases:
- A typed "5" counts as 5.
- A typed "abc" gives #VALUE!.
- A typed TRUE counts as 1.
- The same text and booleans in referenced cells are still skipped.
- Conversions that involve dates respect the 1904 date system.